The settings screen compares and assigns the player's role with bare integers such as 0 and 3, and sends the delete-player packet with the raw command number 165. Nobody can tell what these numbers mean without looking up other code. The screen should express roles and socket commands by name, and its behaviour should stay exactly as it is.

This screen controller handles the role button. Each press vibrates and advances App.UserSettings.GameRole, wrapping from 3 back to 0. Another spot switches on the role to pick one of four icons: icon_assault, icon_support, icon_sniper or icon_dever. The delete-player confirmation calls SendPack with 165. The strings code already names the four roles Stormtrooper, Machine_gunner, Sniper and Saboteur, and it is getting the same treatment in its own role switch. So I reuse the Roles names here rather than inventing local ones. The wrap check becomes Saboteur, the reset becomes Stormtrooper, and each icon case uses its matching role name. The 165 becomes SocketComands.DELETE_PLAYER.

The names have to keep exactly the old values. Otherwise role cycling, the icon mapping and the server-side delete command would silently change. Since they are used as switch case labels, they must be compile-time constants. That probably means const ints rather than an enum, because GameRole is compared as a number. I still need to confirm that the Roles and SocketComands definitions hold 0–3 and 165. A test should check that cycling from Saboteur lands on Stormtrooper, that each role shows its icon, and that deleting a player still sends command 165.